The Trapper and Bomber roles are missing a few behaviours. When the Trapper places a copy of a trap, an enemy nearby should be drawn to it and investigate the spot, ignoring the player it has spotted. A Trapper who has no trap should be able to draw one from the truck's stock. A Bomber with no grenade anywhere should get one delivered after 300 seconds. All three need tests.

The Trapper tick currently handles the retry pause, supply and placement, but nothing lures enemies toward a placed mine. There is also no truck in the host harness, so truck stock cannot be exercised. My plan is to add a lure tick next to the supply tick, with its own initialisation alongside the other Trapper setup calls. In the harness, I'll add a trigger RoomVolume flagged as Truck behind the players and a "truck" command that spawns a catalogue item inside it. The "enemies" printout also needs to show the investigate position when the state is Investigate; without that, a test cannot confirm the enemy went to the trap rather than to the player.

The tests should pin down three things. First, after placement a Gnome that is then made to spot Host still reports Investigate at the trap position, so the lure wins over vision. Second, when only truck stock exists, the transfer message appears and the placed mine is ItemMineStun. Third, the Bomber supply stays silent through 290 seconds and arrives by 320, which brackets the 300-second threshold without depending on exact frame timing.